The MelriRia tests do not yet cover the fast-report templates that FrmTblFastReports manages for a given form's UniqName. Nothing checks the full round trip: a user saves a new named template from the new/edit form, sees it listed for that UniqName, and deletes it. Without that, a regression in saving, listing or deleting templates could go unnoticed. Wanted: a test against a fresh test database that checks the list starts empty, the saved template is listed by name, and it is gone after deletion.

Today the test class opens forms against a database from TestDatabase.Create and drives them through their controls, but nothing touches templates. FrmTblFastReports lists the saved reports for a UniqName in GridEX_FastReports. It opens FrmTblFastReportsNewEdit to add one, and after the user confirms it deletes through Cls_WelmeviaUcSelectOtherReports.DELETE. I want one test that walks that path the way a user would, against a fresh "MelriRia" database, using the UniqName "FrmBI_7".

For adding, I create FrmTblFastReportsNewEdit with EditMode_ False, the connection string and the UniqName. I show it, fill txtRowName and txtDes, and click btnSave through PerformClick, so the form's own save code runs. For listing, I show FrmTblFastReports with isShowMaximized False so it does not take over the screen. I find the grid by name and assert that it has exactly one row and that its RowName is the name I typed. I also read RowID from that row. I would rather not drive the delete button, because the form asks the user to confirm first and a modal prompt would block the test. So I call DELETE directly with that RowID, which is the same call the form makes after confirmation.

The test should pin down three things. The list is empty before the save, so the single row afterwards really comes from it. The listed name matches the Persian text exactly. DELETE returns True and the list is empty again afterwards. I check emptiness with Get_UniqName_Return_OtherReportsList rather than the grid, so the data layer is checked on its own. I find controls with Controls.Find and recursion, so the test probably holds up if they sit inside panels. The column names RowName and RowID still need a quick check against the grid's layout.